In nail-matching mode, choosing a texture polish after a colour that matched leaves the matched state stuck on, so a wrong texture still counts as correct. Changing the stone on one nail and then another can also leave dead entries in a nail's stone list. Both should stay accurate.

In the texture branch of selectNailPolish, myColorMatched is set to true only when GenerateHand.match(index) succeeds and is never cleared. So if I pick matching polish 2 and then texture polish 5 with the glitter art, the flag stays true. I want that branch, when AppController.isMatching, to assign the result of the match directly. Clearing the flag somewhere else would mean tracking every entry point, and assigning is simpler. Outside matching mode the flag stays as it is.

Removing unfinished stones destroys the scene objects but probably leaves references in the nails' stacks, such as stonesPrefabs3. Those then read as null after the deferred Destroy. Removal should also drop them from the stacks. The test should change stones[4], run a frame so the destroy lands, change stones[1], and assert stonesPrefabs3 holds no nulls. A second test should check that selecting the glitter texture after polish 2 leaves myColorMatched false.